The MsgBox test helper finds the button to click only if it sits directly inside a FlowLayoutPanel on the form. If the box's layout nests its buttons any other way, the tests break. The helper should find the labelled button wherever it sits in the form's control tree.

Today the Cliquer helper starts a timer. On each tick it looks through Application.OpenForms for a frmMsgBox. It then reads that form's direct FlowLayoutPanel children, flattens their Button children, and takes the first whose Text equals p_Texte. This hard-codes one layout: a button inside another container, or deeper in a nested panel, is missed, and First throws inside the timer tick. The test then fails for a reason that has nothing to do with the behaviour under test. Probably the form's layout is changing or may change, so the lookup should not depend on it.

I'll add a small recursive function, Boutons, that returns every Button in a control's tree. It takes the direct Button children and concatenates the results of recursing into every child control. Search order is direct children first, then descendants, so First still picks a top-level match before a nested one. If two buttons share the same text, the first found wins, as before. A test should check that clicking by label still returns the matching eMsgBoxResult.